The SailPlay service code spells out fully qualified framework type names inline, such as System.Collections.Generic.KeyValuePair and System.StringComparison. This clutters the promocode lookups and payment-type matching. The code should use the short names consistently, so it is easier to read, and behaviour must stay exactly the same.

GetPromocodeInfo and the neighbouring method both call _promocodeClient.SearchPromocode. Each builds the userId argument as a System.Collections.Generic.KeyValuePair of Clients.SailPlay.Params.UserIdParam and object, keyed on UserIdParam.Phone with the phone value. In the related SailPlay service, the payment-type lookup compares names with System.StringComparison.OrdinalIgnoreCase. The long prefixes add noise and nothing else. Shortening them only to KeyValuePair and StringComparison changes no behaviour. The type, key, value and comparison mode all stay as they are.

The short names only resolve if each file imports the right namespaces. Both files probably already have using System.Collections.Generic and using System, since FirstOrDefault points to System.Linq being in scope, but I still need to check the using block in each file. If one is missing, I add it rather than keep the prefix. I also need to make sure no local type named KeyValuePair or StringComparison shadows the framework one. I leave the Clients.SailPlay.Params qualifier alone, because that is a separate cleanup. No new test is needed. The existing promocode and payment-type tests should still pass after a clean build.